Several test methods in the TpsViewFileExplorer test class carry a "P20_" prefix, for example P20_NewFolderAndPropertiesOfAModule. The prefix says nothing about the behaviour under test and clutters test listings. The tests should have plain descriptive names instead.

The test methods describe their behaviour in their names, such as FirstStartListsHomeAndCopyPasteNamesTheCopies or ANewFolderOrRenameOntoAnExistingNameShowsTheExistsMessage. The "P20_" in front adds nothing a reader can use, and its meaning is unclear from the code itself. Because MSTest finds tests through the [TestMethod] attribute and not through the method name, I can drop the prefix without affecting discovery. The test bodies stay exactly as they are. That covers the Call, Select and EnterName helpers, the assertions on _homeDir and List.Items.Count, and the failure messages.

I considered grouping the tests into a category with an attribute instead of the prefix. Nothing shown relies on the prefix for filtering, so I just remove it. Other test methods with the same prefix in other files may need the same rename. Any test-run filter or CI script that matches "P20_" would also need a look. No new test is needed, but after the rename the test runner should still list and run all three methods.